The boot launcher only brings up the managers that are listed as prefab targets. Manager classes marked with [FrimaManagerLauncher] or [AllalorManager] get no instance unless someone also wires a prefab for them. Booting should start every marked manager that has no live instance yet, and keep it across scene loads like the prefab targets. This should happen before OnTargetsLaunched fires, so listeners can rely on those managers existing.

Today RDataLauncher's coroutine instantiates each target prefab, names it after the prefab, and marks it DontDestroyOnLoad. It then waits one frame and raises OnTargetsLaunched. The attributes on manager classes have no effect at boot, so a marked manager that no target prefab carries never exists. I want the launcher to find these marked classes itself, after the prefabs are instantiated. That way a prefab that already carries a marked manager, such as the Connection prefab holding LaunchedAllalorManager in the tests, counts as its live instance and no duplicate is made.

I'll scan AppDomain.CurrentDomain.GetAssemblies() for non-abstract, non-generic-open types that derive from Component and carry either attribute directly (not inherited). GetTypes can throw ReflectionTypeLoadException when some types fail to load. In that case I keep the non-null entries from e.Types rather than dropping the whole assembly. For each marked type I skip it if FindObjectsOfType already reports an instance. Otherwise I create a GameObject named after the type, mark it DontDestroyOnLoad, and add the component. All of this happens before the yield, so OnTargetsLaunched still arrives one frame later with the managers in place. The class summary needs updating to describe this.

Tests should pin down a few things. A [FrimaManagerLauncher] UnityBehaviour with no prefab gets exactly one holder after boot. An [AllalorManager] singleton already carried by a target prefab is not duplicated. Both exist by the time OnTargetsLaunched fires. Whether MonoSingleton's own lazy creation interacts with this probably needs a look.